Players whose system locale writes decimals with a comma cannot load the game's data correctly. Ability and boost definitions contain numbers like "1.5", and on those machines these fail to parse or come out wrong. Data loading has to give the same values on every device, whatever the player's regional settings are.

In AutoTapperAbility.AbilityFromDictionary, each non-integer numeric field of the line dictionary is read with a bare double.Parse. That covers duration, base_rate, rate_increment, cooldown, base_upgrade_cost and upgrade_exponent. A bare double.Parse uses the current thread culture. Under a locale like German or French, "." is not the decimal separator, so a value such as "0.5" may throw or be misread as a different number. The data files use "." as the decimal point, so parsing them should not depend on the user's settings. I am passing CultureInfo.InvariantCulture to each double.Parse, which needs System.Globalization. I am not changing the thread's global culture, because that would also change how displayed text is formatted. The int.Parse calls for unlock_level and max_level stay as they are, since plain integers are not affected by the decimal separator in the same way.

The same pattern appears in Ability, BoostAbility and its subclasses, and in BoostManager's constant and boost parsing, including comma-split multiplier lists and float.Parse for durations. All of these need the same fix. Any other float or double parsing in the project probably needs the same check. A test should set the current culture to something like de-DE, parse an AutoTapperAbility line with values like "2.5", and assert the exact doubles come back.